Each test currently assembles its own container by naming the modules it needs, so tests do not see the app as it is really wired. A missing or wrong registration can slip through. Every test should run against one container that matches the app's startup registrations.

Today the game-notifies test builds `new TestApp().With(new GameNotifiesModule())` and then resolves `IGameNotifiesServer`. Other tests do the same thing with their own module lists: favourites, search and filtering in one, a hand-built running app plus a `RecordingDialogService` registered by hand in another. Each test therefore checks a container that nobody ships. The per-test lists also drift from the app's real module order, and they hide registrations that only break when every module is loaded together. I am having `TestApp` register the core services and then every module in the app's order. I leave out only the modules whose `RegisterTypes` names WPF views. Region and dialog services become doubles that the fixture exposes.

With that in place, this test only needs `new TestApp()`, and the `SeldaBex.Modules.GameNotifies` using becomes dead and goes. The ping behaviour is unchanged: "banned" is forbidden, and the test still calls `Start()`. That is the thing to keep pinned down. It should still pass when `IGameNotifiesServer` resolves alongside all the other modules. The other `With(...)` callers and the test that registers its own dialog service need the same cleanup.